The batch render loop is hard to read because of how its conditions and strings are written. The overwrite check across the four output extensions, the codec checks that send a clip to the generic encoder, to doAtom or to the image-sequence audio path, and the argument string for extracting AAC audio before disc authoring are buried in redundant nested parentheses and an object-array concatenation. I want these expressions written plainly so the branching can be checked at a glance. Behaviour must stay exactly the same: the same clips go down the same paths with the same ffmpeg arguments.

The render loop decides several things with long boolean chains. Before prompting about overwriting, it checks whether outputBase already exists with a .mov, .mxf, .AVI or .mp4 extension. Unless checkBoxOverwrite is preset, it then shows a confirmation on the UI thread through Invoke. Next it calls getArgz and runs the generic ffmpeg process only when labelCodec.Text matches none of the OP Atom variants, "OP1a in" or "Apollo". A separate condition sends the OP Atom codecs and "OP1a in" to doAtom. Later, for PNG, DPX or TIFF output with audio enabled, it picks a sidecar audio path. Every one of these conditions wraps each comparison in its own right-nested parentheses. That makes it hard to see that they are flat chains of || or &&, and hard to compare the exclusion list with the doAtom list.

The fix is to remove the extra grouping. Each chain uses only one operator, either all || or all &&. Both operators are associative and short-circuit left to right, so the flat versions evaluate the same operands in the same order and give the same result. For the exclusion condition, I need to be sure the outer && with the "Apollo" test really sits at the same level as the rest. It does: it joins the five-way && group to one more != comparison, so flattening it into a six-way && is exact.

I considered a bigger step: pulling the codec names into a shared set or a helper, so the generic-encoder exclusion and the doAtom check share one definition. That would fix the duplication too. But it adds a new name and reshapes the control flow. For now I only want a readability pass that leaves the structure alone, so I keep the literal comparisons. One thing I notice and leave as is: "Apollo" is excluded from the generic path but not routed to doAtom. That matches the comment saying Apollo is handled by doApollo.

The argz line for disc authoring builds its arguments with string.Concat over an object array, and this.threads is passed boxed in that array. Rewriting it with the + operator keeps the pieces in the same order and keeps the quoting exactly the same. That covers the escaped quotes around origFile and around the .aac path, plus the verbatim backslash between renderDir and shortFileName. The one thing to check is that + on a string with a non-string operand converts it the same way Concat does, by calling ToString on it. So threads renders identically whether it is an int or a string. Null fields also behave the same, since both approaches treat null as an empty string.

Nothing outside these expressions needs to change. The comments above each block still describe the logic correctly. The m2tsFile and aacFile paths built right after argz are untouched. I should still make sure the added and removed parentheses balance, so the if statements don't end up swallowing or dropping a clause.

For testing, a useful check is to pin down the exact argz string for a known threads value, origFile, acodec, renderDir and shortFileName, and confirm it doesn't change. It is also worth running the codec routing for each label, including "Apollo", an ordinary codec and each OP Atom name, to confirm which branch is taken. Finally, the overwrite prompt should fire when any one of the four extensions exists and stay silent when none does.